The road generator plug-in no longer fits the current project-access and scenario-access libraries it builds against. This file still checks the road-file copy result against an outdated success value, reads the experiment configuration with a fallback that the surrounding null handling does not expect, and imports namespaces that are no longer used. The plug-in should build cleanly again. A road file that is copied into the project successfully should count as a success. A missing configuration entry should still come back as an empty string, never null.

Right now, after `ProjectDataSupportImpl.AddFile(full_file, DataFileType.OTHERS)`, the code treats anything other than `ProjectDataSupportResult.SETVARIABLE_OK` as a failed copy and returns false. The result enum the library now reports has `Done` as its success value, so I compare against `Done` instead. Any other result should still return false. Other callers are moving the same way: the import path now treats a `Done` result as needing no message. So I use the library's own success member rather than adding a mapping or translation layer in this plug-in. A future rename would then break the build instead of quietly failing every copy.

For the configuration lookup, the call currently passes `""` as the second argument to `experimentConfiguration[(int)contentType, ...]`. Right below it, a null result is turned into `string.Empty`. That second argument is probably the fallback for a missing entry. If so, the null check only makes sense when the fallback is `null`, so I pass `null` and let the existing line do the work. Either way, callers still never get null. I should still look at the indexer's signature to confirm that a null fallback is accepted.

I also remove the usings this file no longer needs: MessageWrapper, MessageHandlerInterfaces, MessageHandling, PluginManager, Utils, Controls and Road.Utils. Related files change alongside this one: `ExperimentContentType.Road`, `RoadNetwork.IsValid`, extra `SaveBehavior` cases, and file dialogs that take a root, filter and extension. A test should check two things. First, a successful `AddFile` lets the copy path go on, while any other result returns false. Second, a missing configuration entry yields an empty string.